In the SHT editor, typing something that is not a number in the X or Y box and then pressing "open sht" or "new map" throws an exception from the click handler instead of telling the user what is wrong. Both buttons should refuse non-numeric sizes with a clear message and do nothing else. Opening should not even bring up the file dialog.

Right now opensht_Click shows SHTFD first and only afterwards runs Convert.ToInt32 on t_x.Text and t_y.Text. So the user picks a file and then hits a FormatException, or an OverflowException for huge values. newmap_Click converts the same two boxes with no guard. Neither exception is caught in the handler. I want one small helper that parses both boxes with int.TryParse and shows "X and Y must be numbers." when either fails. Both handlers call it first. In opensht_Click I put it before ShowDialog with a short-circuit &&, so no dialog opens for bad input. Inside the helper I join the two TryParse calls with the non-short-circuit &, so both out parameters are always assigned, as the compiler requires. Empty text also fails to parse. Negative values still parse, and this does not validate them.

LoadFromFile and Newfile now keep the old map when they fail, so a refused click leaves the current map intact. A test should type a non-number into X or Y, press each button, and check that the only box is the numbers message. For opening, it should check that no file dialog appears. The test helper's cancel path gives back a dialog's title if one does appear. With valid numbers, loading and creating should behave as before.